The point data model cannot tell the UI whether a device's configuration can be edited. Extended devices with firmware newer than the program understands can get configured anyway, and then come out wrong. The point should report whether configuration is supported. It should also expose its firmware revision as readable "major.minor" text and the datasheet of its device type, so the UI can explain why.

Today the point carries a raw numeric FirmwareRevision plus IsExtended, DeviceType and DeviceInformation, but nothing decides whether the program knows that firmware well enough to configure the device. Control gear is always fine. An extended device is fine only up to the latest firmware the program knows for its type. The revision packs major in the high byte and minor in the low byte, so 514 is 2.2 and 512 is 2.0. For types 0xB5 and 0xEB I allow up to 512. For 0xB6, 0xB7 and 0xFD I allow up to 514, matching what the device list gives for new devices. Other extended types still count as supported, because I have no known limit for them.

I keep the thresholds in a switch on the point rather than adding a field to PointDevice. It is small and explicit. Later I may want to move them into the device list. For the text I reuse FormatHelper.GetDeviceFirmwareText. The datasheet comes from DeviceInformation and falls back to null when no device type is assigned. The UI still needs to bind to these properties. Tests should pin the boundaries: 512 against 513 for 0xB5, 514 against 515 for 0xFD, a non-extended point at any firmware, and a null Datasheet when there is no device.